The routine that writes alarm and event lists through the NetOffice Excel objects still calls the shared, unsuffixed cell-insert helper. Elsewhere the project is separating its Excel writers by backend, with NetOffice callers and EPPlus callers each going through a helper meant for their own workbook objects. While this routine keeps using the shared name, it is unclear which backend's code actually writes its cells, and the split cannot be finished. The NetOffice alarm and event export should go explicitly through the NetOffice path and produce exactly the same cells as it does today.

This routine reads each alarm with cCXGetAlarmInfo and each event with cCXGetEventInfo. For every entry it writes one value per column by calling fkt_excelinsertfest with the NetOffice objects ExcelAppNO, ExcelWBkNO and ExcelWSNO, plus the start row, column and sheet taken from the dy_ArrayAlrmChannel arrays that fkt_excelChanneldef_NetOffice filled in. Each call also passes the 1-based entry number (iAlarm + 1 or iEvent + 1) and a 0. There are fifteen columns per alarm and eight per event. The summary comment above the routine names fkt_excelinsertfest as the receiver of those values.

The trouble is the helper's name, not what it does. The EPPlus code paths are moving to a name with an _EPP suffix, and a NetOffice event writer elsewhere is moving to fkt_excelinsertfest_NetOffice. The unsuffixed fkt_excelinsertfest is probably overloaded or loosely typed across both kinds of workbook objects. That means the compiler or late binding decides which body runs, and the source does not show it. Once each backend has its own explicitly named helper, a leftover call to the shared name either will not compile, if the shared name goes away, or quietly keeps depending on resolution rules. Neither is acceptable.

The simplest fix is to point every call here at fkt_excelinsertfest_NetOffice. This file already pairs its column lookup with fkt_excelChanneldef_NetOffice, so using the matching NetOffice insert helper keeps the naming consistent. I could instead keep the shared name and rely on overload resolution from the NetOffice argument types. That would leave the ambiguity I am trying to remove, and it would not match what the other files are doing. Wrapping the calls in a local helper would add indirection for no benefit.

The arguments must stay exactly as they are: the same row, column and sheet array indices, the same value variables in the same order, the same iAlarm + 1 and iEvent + 1 numbering, and the same trailing 0. The line labels 280 through 420 and 640 through 710 stay as well, so anything that reports a failing line still works. One thing I still need to check is that fkt_excelinsertfest_NetOffice exists with a compatible signature. That includes how it treats the Long and String values passed here (channel numbers, levels and dates), so that no implicit conversion changes what ends up in a cell. I should also confirm that the renamed helper raises errors the same way, since outside DEBUG builds this routine has no handler of its own and any error goes to the caller.

The summary comment must change with the code, so that it names fkt_excelinsertfest_NetOffice as the receiver of the entry number. I also need to search the project for any other NetOffice-side calls to the bare name. Those should be converted in the same pass, so that the shared helper can later be removed or restricted without breaking anything.

A test should export a file containing several alarms and events into a template that has the usual markers. It should then confirm that every column gets the same values at the same 1-based offsets as before, and that "eventcount" is still written even when events are off. A build check should confirm that no call site in this NetOffice path still uses the unsuffixed name.